The star rating test doesn't trust the view file's layout. It repositions each star by hand and clicks at a fixed point it guesses falls in the third star. The test should rely on the layout the view file itself produces. It should click inside the third star wherever that star is actually drawn, so it checks the real view and not a staged one.

Right now the test clones the StarRatingViewComponent tree and loops over StarElements, setting each star's style.left to i * 20. It then sends a ClickEvent at the fixed position (45, 5), targeted at the third star. That only lines up because the test moved the stars itself. If the view file's own layout is wrong, the test still passes, and if the spacing in the view changes, the hard-coded point has no connection to it. The host's click helper is also changing. It will send clicks at the centre of the element's worldBound, not at a default position, so a component test that guesses coordinates would behave differently from the host.

I'll drop the manual positioning and read StarElements[2].worldBound, clicking at its centre. This assumes the stars have a resolved layout by the time I read worldBound, which probably needs checking. If layout hasn't run, the bound could be empty or NaN. The test should pin down that the click on the third star changes RatingValue, counted through ValueChanged.